In SettingItem, the character and elevator checks that decide whether to skip the shop lookup compare the item type against a bare 4. Readers cannot tell what that number means. The check should say plainly that it targets staff items, with no change in behaviour.

Today, when m_DataCharacter or m_DataElevator is set, SettingItem compares its type to the literal 4. Any other type goes through FindShopData to get isSoldOut and set m_Unknown. A type-4 item skips that lookup and keeps its current unknown, select and new state. The comment only says "Type 4 items", so the reader must already know that 4 means staff. If the type numbering ever changes, these two checks would quietly go wrong.

I plan to replace the literal in both places with (int)Define.Type.Staff and reword the comment to say staff items. Before that, I need to confirm that Staff really has the value 4 in Define.Type. Otherwise this is a behaviour change, not a rename. The CompareTo(...) != 0 form stays as it is, so the branch logic is the same. A test should check that a staff-typed character or elevator still skips FindShopData and that other types still query it.